The channel-type enum used across the MCS600 device drivers and the spectral test workflow is hard to read and inconsistent. The same physical channel goes by different names in different places. Bypass alone shows up as B1, SampleBypass and BYPASS, and transmission and reflection appear both as one-letter members and as upper-case words. Each of transmission, reflection and bypass should have one clear, descriptive name used consistently everywhere. Today it is easy to pick the wrong member and hard to tell which ones mean the same thing.

In this device class, SlotIndexSampleA and ModuleIndexSampleA pick the channel per access from _isTransmission. They pass SpectralMeasurementChannelType.T or .R to GetSlotIndex/SetSlotIndex and GetModuleIndex/SetModuleIndex for the VIS range. Elsewhere the same enum is used through B1 and SampleBypass in the bypass devices, and through TRANSMISSION, REFLECTION and BYPASS in the test workflow. Several names are probably aliases for one underlying value, which is the problem. I'm collapsing them onto three readable members: Transmission, Reflection and Bypass.

I'm renaming the members and updating every call site rather than adding new members beside the old ones. Keeping the old names as aliases would leave the ambiguity in place. Removing them makes the compiler report every stale use across the driver and workflow projects. The selection logic here does not change. _isTransmission still chooses between the transmission and reflection channel, and the VIS range argument stays the same.

One edge case needs a check. If the old aliases had different numeric values, then slot and module lookups, or any persisted configuration keyed by the enum, could shift, so the enum definition needs a look. A test should pin down that SlotIndexSampleA and ModuleIndexSampleA round-trip through the right channel in both transmission and reflection mode. It should also check that the bypass properties still resolve to the same stored slot and module as before.